The order-to-voucher code still uses old member names for the change-status and voucher-type enums, while other parts of the codebase are moving to one shared set of names. These files need to use the same names so the build stays consistent. The meaning must not change: new orders still create fresh automatic vouchers, and edited orders still rebuild theirs.

Right now the order-to-voucher method fetches any existing voucher by `order.SanadNo`. If `order.ChangeStatus` is `EntityChangeSt.Add`, it builds a fresh `SanadBusiness`. Otherwise it takes the else branch. Both branches reuse the existing voucher's Guid when there is one and set `SanadType.Auto`. Other files are moving to one naming: `Added`, `Changed`, `Default` and `Synced` are replaced by `New`, `Edited` and `None`, and `Auto`, `Normal`, `Closing`, `Eftetah` and `Addi` are replaced by `Automatic`, `Movaghat`, `Ekhtetamiye` and `Eftetahiye`. So this file probably no longer matches the enum, and I need to use `EntityChangeSt.New` and `SanadType.Automatic`.

This is a rename, not a change in behaviour. `New` takes the place of `Add`: the voucher getter now turns `None` into `New`, where it used to turn `Default` into `Add`. The branch choice and the Guid reuse stay as they are. I still need to check every other reference to these enums across the project. A test should confirm three things. A new order produces an `Automatic` voucher that keeps an existing Guid. An edited order also produces an `Automatic` voucher. The voucher-type label still returns "اتومات" for an `Automatic` voucher.